The DMM internal code carries avoidable noise. The copy constructor that clones a measurement strategy's settings casts the result of every attribute's Duplicate call back to the interface type it already has. GetAttributesCausingLayoutChange builds a list in a local variable only to return it on the next line. Related DMM classes have the same throwaway locals. None of this changes what the code does, but it hides intent and makes later edits riskier. I want these spots simplified so the code reads directly, with behavior exactly the same: the same attributes copied and the same collection returned.

The copy constructor assigns each attribute setting from the clone through an explicit cast. RequestedRange, ActualRange and DigitsOfResolution are cast to IEnumAttribute<double>. DcNoiseRejectionMode, ADCCalibrationMode, AutoZeroMode and ApertureTimeUnit are cast to their own enum attribute types. ApertureTime is cast to IDoubleAttribute and NumberOfAverages to IIntegerAttribute. The other fields (DeviceCapabilities, _channel, DigitsOfResolutionUpdateStrategy and StrategyForDigitsOfResolution) are copied by reference with no cast. If Duplicate on each of these attribute interfaces is already typed to return its own interface, every one of those casts is redundant and only adds clutter. Before I drop them I need to confirm that each interface's Duplicate really has that return type. If any returns a base IAttribute, removing its cast will not compile. Keeping the casts "just in case" would keep hiding a type mismatch.

GetAttributesCausingLayoutChange puts the list in a local before returning it. Returning the list initializer directly says the same thing. The result is still a new list holding only DigitsOfResolution, so callers see no difference.

The same kind of tidy-up belongs in the neighbouring DMM classes. I want to inline the supportedDigitsOfResolution list in Configure and the index, offsetValue and units temporaries in the channel class. I also want to replace the accumulating minimumHeight local in GetLargePanelMinimumHeight with a single return expression. In each case the expression and its evaluation order stay the same. Configure calls FirstOrDefault on the capabilities sequence directly instead of first copying it into a list, and that does not change the value it picks. No new tests are needed. The existing tests should still show that a cloned strategy holds independent duplicates with equal values, and that the layout-change collection contains exactly DigitsOfResolution.